The screen Fields classes, including the purchase order details one, spell out the full RalnoRo.WinForms.Interfaces.IFields path in the class's Implements line and again on every member that implements the interface. Other screens use a partly qualified Interfaces.IFields instead. The result is long, noisy declarations that are written differently from screen to screen. I want all of them to refer to the interface simply as IFields, with no change in behaviour or in the interface contract.

Right now PurchaseOrder.Details.Fields names RalnoRo.WinForms.Interfaces.IFields in full, both in its class-level Implements and in the Implements clauses of HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID. The doc comment warns that these members carry the IFields contract, so their names and types must stay exactly as they are. Only the interface reference in each Implements clause changes. The property types, such as RalnoRo.WinForms.Controls.Labels.Label, stay fully qualified. The same shortening applies to the other screens' Fields classes, including the SupplierType one that used the relative Interfaces.IFields form, and the ones that also implement MainSaveButton and MainCancelButton.

The bare IFields name only resolves if RalnoRo.WinForms.Interfaces is imported. The file's own Imports list shows RalnoRo.WinForms.Configuration, so I still need to confirm there is a project-level import (or add a file import) that brings the Interfaces namespace into scope. I also need to check that no other IFields type is visible from these namespaces, because that would make the reference ambiguous or bind it to the wrong interface. Since this is a purely textual simplification, the test is a clean build of every touched file. Beyond that, a check should pin down that each Fields instance is still assignable to RalnoRo.WinForms.Interfaces.IFields, and that AppScreenID defaults such as 793, 2291 and 3807 come back unchanged through the interface.